The demo MRU connection answers info requests under enum member names (`MruTime`, `MruVersion`, `MruStatus`) that no longer match the request type shared by the real network connection. The demo should answer clock, software version and status requests the way the real sensor path asks for them, so demo mode keeps working.

This demo controller switches on `MruInfoRequestType` and builds a canned NMEA reply for each kind of request. The time case builds a clock value from seconds since the Unix epoch. The type case returns "MRUTYPE" with "5+", the version case returns "SW_VER" with "530", and the status case returns "STATUS" with "1". The new `MruConnection` maps requests to sensor keys using `Clock`, `MruType`, `SW_Version`, `Status`, `ExtSpeedSource` and `ExtHdgSource`. The old names `MruTime`, `MruVersion` and `MruStatus` therefore no longer line up with that type, so this switch has to follow it. The other demo class is being moved to `SW_Version` in the same way.

I rename only the case labels. The reply keys and values stay exactly as they are, because callers such as `MruConnection.InfoValue` and the type lookup parse those fields. I don't add cases for the external speed and heading sources. Those requests fall through and leave the sentence empty. A test should request `Clock`, `SW_Version` and `Status` from the demo and check the key and value in each reply.